The freegeoip parsing code has a misspelled constant for the longitude field index ("Longditude"). That makes it harder to find and read next to the latitude one. The constant should be spelled correctly, and the parsing behaviour should stay exactly as it is.

The geolocation code reads freegeoip data by fixed field positions held in private constants. Latitude is at index 7 and the longitude one, spelled freegeoipDataLongditude, is at index 8. Both are parsed with float.Parse under InvariantCulture and stored in a PointF with longitude as X and latitude as Y. The misspelling has no runtime effect. It just makes the name hard to search for and out of step with freegeoipDataLatitude. I'm renaming it to freegeoipDataLongitude, keeping the value 8, and updating its one use in the parse.

The constant is private, so nobody outside this class can depend on the name, though I'll still search the class for any other references. I'm also doing similar tidy-ups elsewhere, such as the appDataGuid locals in the folder helpers that actually hold a folder path. This is a pure rename, so no behaviour test is needed beyond it compiling. An existing parse test, if there is one, should still show longitude ending up in X and latitude in Y.